CalculateVerticalFov returns a wrong value when any of the four FOV limits is missing. Callers pass degrees and expect degrees back. In this case, though, the degree value goes straight into the aspect-ratio formula as if it were radians, and the result comes back unconverted. The fallback path should handle degrees consistently with the aspect-ratio path elsewhere in the class, so that vertical FOV values are correct.

When maxHorizontalFov, minHorizontalFov, maxVerticalFov or minVerticalFov is null, CalculateVerticalFov calls CalculateVerticalFovFromAspectRatio(horizontalFov, null) directly. The doc comment even states that this branch treats the input as radians and returns radians. When all limits are present, the method interpolates in whatever unit the limits are in, which is degrees. Another branch further down in the class already wraps the aspect-ratio formula with DegreeToRadian on the way in and RadianToDegree on the way out. Its comment says only that path does so, which confirms the inconsistency. Passing degrees into a trig formula meant for radians gives nonsense results.

The smallest fix is to wrap the fallback call in the same conversions, rather than change CalculateVerticalFovFromAspectRatio itself. That helper is probably called with radians elsewhere, and the other branch already converts before calling it. I also need to update the summary comment and drop "Only this path" from the other comment. A test should check that, with null limits, a horizontal FOV in degrees gives the degree result of the 16:9 conversion and matches the other aspect-ratio branch for the same input. Callers that relied on the old radian behaviour still need checking.